The CANbus device editor creates CheckCANbusSettings objects to validate settings but never releases them once the check is done. Whatever they hold stays alive after each check, and that builds up over repeated device edits. Each checker should be released as soon as its work is finished.

In the device-add handling, a CheckCANbusSettings instance named check is used while node IDs and COB-IDs are examined. The method can leave early when CANHelper.GetRemoteDeviceConnector returns null, and it also runs to the end of the cobid region. Neither path disposes check. The component callback near the end of the file also builds a check, calls CheckData, and drops it. Because the type is disposable, probably holding event hooks or project handles, not disposing it leaks those resources on every validation.

I will call Dispose on check at the early return, at the normal end of the block, and after CheckData in the callback. A using block would be tidier, but the first method has a long body with nested regions. Explicit calls keep the structure unchanged. An exception thrown in between still skips Dispose, so I need to check whether any throw is likely there. A test should confirm Dispose runs on both the null-connector path and the normal path.